The purchase execution report grouped by project (采购执行情况表, 按项目归类), when filtered to 政府集中采购额 and 财政性资金, seems to leave out a project plan paid only from fund money. Fund money is fiscal money, so the 总计 row should show it under 实际采购金额_财政性资金 and in 实际采购金额_小计. Otherwise the unit's centralized purchasing is understated.

The case I care about is a project plan, with CompileType set to "2", whose execution is funded entirely by fund money: PlanFundMoney and FundMoney are 300, and GeneralBudgetMoney and PlanGeneralBudgetMoney are 0. My reading is that the fiscal column in PurchaseExecuteReportBll.SelectReportData probably sums only the general-budget amounts along this project path. That would make such a plan show nothing under 财政性资金, and possibly drop out of the 小计 too. I still need to check the query behind the 政府集中采购额 / 财政性资金 branch to confirm that fund money is missing from the fiscal sum there. The fix belongs in that query, not in how the rows are built afterwards.

The test pins the behaviour through the public call. It uses a fresh unit, an approved plan switched to CompileType "2", and one execution in 2026 for item A01. It reads the 品目 = 总计 row for the range 2026-01-01 to 2027-01-01. Both 实际采购金额_财政性资金 and 实际采购金额_小计 must equal 300. Using a plan with only fund money keeps a general-budget figure from hiding the gap.